The serial discovery event provider is hard to read and review. Its subscribe and unsubscribe methods for OnStarted, OnStopped, OnDeviceFound and OnDeviceLost all take a parameter named only "x". The connection-point setup in Init works through locals named "tmp" and "g". A reader has to trace each use to learn that these are the handler being attached or detached, the connection point, and the event interface GUID. I want names that say what each thing is, consistent with the other event providers being tidied. Behaviour must not change at all.

Today, Init declares an IConnectionPoint local called tmp and a Guid called g. It builds g from a fixed byte array, calls FindConnectionPoint on m_ConnectionPointContainer with g, and stores the cast result in m_ConnectionPoint. It then creates m_aEventSinkHelpers. Each add_ method creates a sink and advises it to get a cookie. It stores the cookie and assigns the incoming delegate, x, to that event's delegate field on the sink, then adds the sink to the list. Each remove_ method walks the list. It removes and unadvises the first sink whose delegate is non-null and Equals(x), and breaks out of the loop at that point.

Nothing is broken. The problem is purely legibility. "x" carries no meaning across eight methods. "tmp" hides that the out parameter is the connection point itself, and "g" hides that it is the GUID of the serial discovery event interface. That GUID is exactly what the nearby comment warns must match the object. The comments already explain the intent, so the names should carry it as well.

I'll rename the eight parameters to handler, tmp to connectionPoint, and g to eventsGuid. The WiFi manager provider already uses handler for the same role, and the OPP and virtual COM port providers get the same names. The whole family then reads alike. I considered going further: collapsing the separate declaration and null assignment in Init, or dropping the redundant cast of connectionPoint to IConnectionPoint. I'm leaving the statement structure exactly as is. A rename is trivially reviewable, while reshaping the code invites questions about whether behaviour shifted. The byte array stays untouched. I won't rewrite it in another form, because a single mistyped byte would make FindConnectionPoint throw.

The main risk in a rename is a C# named argument somewhere, such as a call written with "x:". These methods are the accessors behind the event, and callers probably subscribe with += and -=. Those calls don't depend on parameter names. Still, I'll search the project for direct calls to add_OnStarted and the other accessors before settling on the names. Inside each method, handler must not collide with any existing local. The locals are obj, sink, cookie, i and nCount, so there's no collision. I also need every use of x, both the delegate assignment and the Equals comparison, renamed together. The compiler will catch any I miss.

Other event providers in the project probably follow the same pattern with the same terse names. I'll check whether any beyond the ones being touched alongside still use x, tmp or g, so the set ends up consistent. Any XML doc comment that refers to the parameter as x needs updating. The summaries here describe behaviour without naming the parameter, but I'll reread them.

For tests, the point is that nothing observable moves. A test should pin that adding the same handler twice creates two sinks, and that one removal unadvises only the first match. Removing a handler that was never added, or removing after teardown, should do nothing. Each event kind should forward only to its own delegate. The build succeeding is the primary check. The behavioural tests, if present, should pass unchanged.